When someone asks for sales above an amount written with a thousands comma, such as "sales this month above 1,000", the answer should count only the bills above that amount. Shopkeepers commonly type amounts this way, so the filter has to read the comma form the same as the plain number.

The only change is one new test in AskTests. It sets up a shop and one credit sale of 12 RICE1 to ramesh, then asks "sales this month above 1,000". It expects the sales dataset with status Ok, a netAmount total equal to that bill's GrandTotal, and a billCount of 1. I can't tell from this file alone how the Ask parsing treats "1,000". It may read it correctly already, or it may stop at the comma and filter on a smaller number, or drop the threshold altogether. I need to check the amount tokenizer. If it is wrong, that fix goes in another file.

The test depends on the sale of 12 RICE1 coming to more than 1,000 at whatever price Shop sets up, so I have to confirm that price. The test checks the Ok status, the total and the count together, so a request that only half parses can't pass by accident. It also only counts as proof of the filter if some other bill falls below the threshold, and I should check that the fixture provides one.